The `Id` property's attribute metadata refers to the whitespace rule as `WhitespaceRule.COLLAPSE`. The LiquidTechnologies Net40 runtime we build against probably names that member differently now, so this reference likely breaks the build. It should point at the runtime's collapse rule as currently named.

The `Id` property in the `JalroVex` namespace carries an `AttributeInfoPrimitive` attribute. That attribute passes `LiquidTechnologies.Runtime.Net40.WhitespaceUtils.WhitespaceRule.COLLAPSE` as the whitespace handling for the `id` attribute. I infer that the referenced runtime exposes this enum member in Pascal case as `Collapse`, and that the upper-case form no longer resolves. That would be a compile error. The intent stays the same either way: collapse whitespace in the text value.

The fix is to reference `WhitespaceRule.Collapse` and leave every other attribute argument untouched. That includes the conversion type, the "-1" bounds and the `IsValidId` flag name. Pinning an older runtime or adding an alias is not worth it for a rename. Other generated properties in this project probably use the same old spelling, so I still need to search the rest of the project for `COLLAPSE`, and `PRESERVE` and `REPLACE` if they appear, and fix those too. A successful build is the main check. A parse test should confirm that an `id` value with surrounding and repeated spaces still comes out collapsed.